In the message display code, the label-building helper names its local variable `Place`. That name says nothing about what the object is, so the helper is harder to read than it needs to be. Rename the local to something descriptive. Nothing the helper produces should change.

`GetLabel` takes a `MessageInfo` by reference and creates a `Label`. It copies the message's fore colour and text onto the label, gives it a transparent background, turns on AutoSize, turns off mnemonics, and returns it. All of that is correct. The only problem is the local's name, `Place`. It hints at a position or container rather than a freshly made label, and a reader has to work out what it means. I'll rename it to `NewLabel`, which states what it holds and fits the method's name.

This is a pure rename inside one method. Every assignment and the return value stay the same. The local isn't visible outside the method, so no other file needs touching. I'm not changing the signature or the by-ref parameter, even though `ref` isn't needed here, because that would go beyond a readability fix. No new test is warranted. At most, an existing check could confirm that the returned label's colours, text, AutoSize and UseMnemonic still match the message.